The byte-to-value helpers in this data provider each copy byte 7 of the message into a temporary local and then return it on the next line. This clutter makes simple conversions harder to read. I want them tidied without changing any behaviour.

Three private helpers read byte index 7 of a byte array. They are ReturnByteValueAsInteger, ReturnByteValueAsSupportedSecondSource and ReturnByteValueAsCANMessage. Each one assigns the value to a local named settingValue and then returns that local. For the integer case there is an implicit widening from Byte to int. For the two enum cases the code casts to EnumSecondSourceOfMotionSupported or EnumSecondSourceOfMotionCANMessage. The locals do nothing. They are pure noise, and they repeat across several nearly identical methods.

I'll return the expression directly in each method and keep the same index, the same casts and the same return types. That way the compiled behaviour is identical. This includes the unchecked enum cast of values that aren't defined, and the IndexOutOfRangeException for arrays shorter than eight bytes. I'm not merging the helpers into one generic method. The enum casts from a byte don't generalise cleanly, and callers would still need to change. Any existing tests on these conversions should pass unchanged. The only thing worth pinning down is that byte 7 still maps to the same int and enum values.